Two comments in the precision and format enums refer to "part 008" as the source of the alias names such as Format0, Zero, Cost, Currency and Percent. Nobody reading the code can tell what "part 008" means. The comments should name the component that actually uses these names, so maintainers know where the aliases come from and why they have to stay.

The precision enum in TalvoNix.UserInterface defines its numbered members, such as Precision4=23 and Precision5=24. It then adds aliases that point at those values: Format0, Zero, Cost, Grand, AsBuiltCost, CommittedCost, ForecastCost and others all equal CostSummaryPrecision. The format enum does the same, for example Format1, Currency, Money and Cost equal CurrencyFormat. A comment above each alias block says the names come from "part 008". That label probably means something to whoever wrote it, but nothing in the code defines it, so a reader cannot tell where to look or whether the aliases can be removed. The consumer is the TalvoNix.QuoteServices component, and naming it gives a searchable identifier.

The fix only rewrites comments. The enum values and aliases stay the same, so nothing compiled changes and there is no behaviour for a test to pin down. A build is enough to confirm it. Other files in the change probably carry the same "part 008" wording and need the same rename. I should search for that phrase so the reference is consistent everywhere.